The Iron Horse buff aura around a unit should damage only enemy units within its 125 radius. Today it just collects whatever units come within that radius, with no say over which kinds or relations count, so the aura's targets are not limited to enemies.

Today IronHorseMono loads the IronHorse aura prefab, parents it to the unit and calls InitColliderUnits(state.gameObject, 125) on its ColliderUnits component. That call carries only a source and a radius and no filter, so the aura probably reacts to any unit entering the sphere. IronHorseUnit then damages col.LastUnit through the owner's AttackAI. If it has no AttackAI it skips the hit. I want the aura built on the sphere-hit collider, which takes unit-type and relation flags. Then the filtering happens in the collider, and IronHorseUnit does not need its own checks.

I keep the 125 radius and the state.gameObject source. I pass a unit-type array of true, false and a relation array that selects only enemies. IronHorseUnit has to fetch the same collider type. Its handler becomes SphereHitEffect, probably the message the collider sends. The IronHorse prefab also still needs a look, to carry the new component instead of ColliderUnits. A test should check that an enemy inside the radius takes damage and an ally does not.